The test helper for reading straight from the test database accepts only a finished SQL string. Tests therefore splice names, ids, years and dates into the text, quoting and formatting dates by hand. Tests should be able to pass these as typed query values, with no text formatting.

Today Leer hands the SQL string to Ejecutar, which opens an NpgsqlConnection, runs ExecuteScalar and returns the result. Callers build that string with interpolation, for example '{dia:yyyy-MM-dd}' or '{nombre}'. That ties each check to a text format, and a sede name containing a quote would break the query. I am giving Ejecutar and Leer a params object[] argument and adding each value as a parameter named "p" + index, so SQL refers to them as @p0, @p1 and so on. I am documenting that convention on Leer. This keeps every existing call compiling, because a params argument may be left out, and with no values nothing is added.

The callers that interpolate then switch to placeholders. Dates pass as DateTime, and names, ids and years pass as their own types. Comparisons such as Fecha::date = @p0 with a DateTime probably still match, but that needs checking against what Npgsql infers. The UPDATE calls go through Leer too, and ExecuteScalar returns null for them. The changed assertions themselves would check that the binding works.